The product tile controls no longer build against the current shared definitions in POSV.Bean. They refer to show-type, corner-type and keyboard-action members by names that do not match what those enums now declare. The pager arrow images also fail to resolve cleanly through the bare `Resources` name. The product grid needs to compile again and behave as before. That means rounded tiles by default, square and diagonal corners when configured, keyboard focus moving to the first tile on the matching action, and left/right images on the previous/next page tiles. Nothing visible to cashiers should change.

The control starts with `_showType` set to `ProductShowType.Image` and `ProductCornerType` set to `CornerType.Rounded`. When it builds tiles, it switches on `CornerType.None`, `Rounded` and `Rhombus` to set square, rounded (with a border in BackColor1) or diagonal corners. Its keyboard handler reacts to `KeyboardAction.TAB` by taking the first `ItemContainer` in `itemPanel`. The pager tiles take `Resources.left` and `Resources.right`. The enums in POSV.Bean now use Chinese member names: 品项全称, 品项简称, 全称和零售价 and 简称和零售价 for show type; 默认, 圆角 and 棱角 for corners; and `Search` among the keyboard actions. So none of these references compile.

I will map each old name to its current counterpart by behaviour, not by spelling. `None` becomes 默认 and still gives `eCornerType.Square`. `Rounded` becomes 圆角 and keeps its BackColor1 border. `Rhombus` becomes 棱角 and keeps `Diagonal`. The default corner type stays rounded. For the default show type I will use 品项全称, which sits where `Image` used to sit in the sibling control's switch, where both print `ext.Name`. The `TAB` branch becomes `Search`, the same action the sibling ProductControl uses for focusing the first container.

I will also drop `using POSV.Entity.Core` and fully qualify `POSV.Properties.Resources`. The bare `Resources` is probably ambiguous with another type pulled in by one of the imported namespaces. Qualifying it is cheaper and clearer than reshuffling usings. I don't want to add aliases in one file when the other tile controls and the customer display need the same fix, and they get the same qualification. The sibling control also changes its default `BindDataSource` action from `StartPage` to `None`, and its corner default to 圆角. Other callers that pass `KeyboardAction.StartPage` or `FirstPage` probably still need a look.

One edge case: if some numeric value of the enums shifted under the rename, saved configuration could map to a different style. That is worth checking in the config loader. A test should pin down four things. Each corner type should produce the expected `eCornerType`, with the border colour set only for 圆角. A `Search` keyboard event with a non-empty panel should focus the first tile, and an empty panel should be left alone. The `__PREV__` and `__NEXT__` tiles should carry the left and right images with pager colours applied.